Drug-operation pacing is hard-wired and too aggressive. When the dealers run dry and the lab stash is empty, the cook makes a fresh batch straight away, so supply refills as fast as it drains. A dealer always waits exactly 2 game-hours between sales, and a normal sale always looks for buyers within 150 m. These should be tunable through the config (CookBatchGapHours, DealerSellIntervalHours, BuyerSearchRangeM) without changing a forced sale. Meets also need to look right on camera. The buyer should stand beside the dealer, out of doorways, and on the same camera where possible. The cook should head to a reachable spot inside the lab.

Today the cook loop creates a batch whenever `_cookBatchesLeft > 0`, `DealerDry()` holds and `LabStashCount() <= 0`. Nothing spaces batches apart, so in a single shift the cook can refill the dealers again and again. The dealer loop also uses fixed numbers. `summon` is 400 m for a forced sale and 150 m otherwise, and `NextSell` is set to `Herd.NowHours() + 2f` after every sale. The results can't be tuned without a rebuild.

For the batch gap I'm adding a session-scoped `_nextBatchGT` in game hours, read through `Herd.NowHours()` like `NextSell`. When a shift starts, I reset it to 0 next to `_cookBatchesLeft`, so the first on-demand batch of a session is never delayed. The batch condition gains `Herd.NowHours() >= _nextBatchGT`. Inside the branch I push `_nextBatchGT` forward by `CookBatchGapHours` before calling `Dose.CreateMany`. A real-time timer would drift from the game clock, and the rest of this scheduling already counts in game hours, so I'm not using one.

The sell interval becomes `NarcoticsConfig.DealerSellIntervalHours`. It still applies whether or not the transfer worked, as the current comment says. The normal buyer range becomes `BuyerSearchRangeM`, clamped to at least 2 m because that is what `PickPasserBy` reads. A forced sale keeps its 400 m. All three fields have to exist in `NarcoticsConfig` with sensible defaults, and I still need to check that they are declared and bound there.

For placing the meet, the thin wrappers `CameraFrameScore(node)` and `IsNodeCameraVisible` already route through a fuller overload. That overload takes a camera to exclude and reports the winning spot's camera, off-axis angle and eye distance. I'm writing it over `_spotsByNode` and `SpotScore`, and it returns -1 when the node isn't filmed.

I'm adding four placement helpers next to it:
- `NearestCameraVisibleNode` is a distance-banded search over `_filmSpots`, with an outdoor-only option and an excluded camera, so the sale can be filmed by a different camera than the drop.
- `NearbySameCamSpot` picks the best-scoring other spot on the same camera within a radius, or returns null so the pair stays put.
- `BuyerNodeNear` walks the meet node's walking accesses and skips anything not standable or with a door on any access, since a buyer parked in a doorway blocks traffic and looks wrong. It prefers a neighbour filmed by the dealer's camera. It never returns null while a meet node exists: it falls back to `Arrest.AdjacentWalkable`, which must become internal, and then to the meet node itself.
- `Standable`, `IsDoorway` and `FilmedBy` wrap the game fields in try/catch, because node objects can fail on access.

The cook also needs a lab target. `LabNode(h)` tries `FindSafeTeleport` for the cook and caches the result in `_labNode`. Until that resolves, it returns `Lab.anchorNode` without caching, so a proper node replaces the anchor once the lab streams in. I should check that `_labNode` is cleared wherever the lab changes or a save loads.

Tests should check these behaviours:
- A second batch isn't created until `CookBatchGapHours` has passed, even when the dealers are dry and the stash is empty.
- The first batch of a new shift happens at once.
- `NextSell` moves forward by the configured interval after both successful and failed transfers.
- A configured range under 2 m behaves as 2 m, and forced sales still search 400 m.
- `BuyerNodeNear` prefers a filmed, door-free neighbour, falls back correctly, and only returns null for a null meet node.
- `LabNode` caches only a resolved node, not the anchor.